The asset services test whether a patrimoine is a building, green space or road by the bare type names `Batiment`, `EspaceVert` and `Voirie`. In this namespace those bare names probably no longer point only at the asset model classes, so the build breaks or a type check could bind to the wrong type. Every such check should name the model subtype without ambiguity. The building, green-space and road filters and joins must keep returning exactly the same assets, with their coordinates, as they do today.

In this method, three queries each start from `listEqtIds`, which is enumerated in memory. Each one inner-joins on `Set<PatrimoineEquipement>()`, filtered with `x is Batiment`, `x is EspaceVert` or `x is Voirie`. It then left-joins the latitude and longitude characteristic values: 207/208 for green spaces and 308/309 for roads, with the building ones defined just above. The inner join drops ids of other subtypes and unknown ids. The bare type names resolve through the enclosing `Dalrozo.Data.Services.Patrimoine` namespace and its usings. Since `Batiment`, `EspaceVert` or `Voirie` probably now collide with another type or namespace visible from here, the `is` tests are ambiguous or could resolve to something else. The same happens in the other services that use these names.

I plan to qualify each one as `Models.Patrimoine.Batiment`, `Models.Patrimoine.EspaceVert` and `Models.Patrimoine.Voirie`. From inside `Dalrozo.Data.Services.Patrimoine`, the `Models` prefix should resolve by walking up to `Dalrozo.Data.Models`. A file-level using alias would also work. But the neighbouring code already writes `Data.Models.Patrimoine.Batiment` inline, so inline qualification fits the existing style and does not hide the intent behind an alias. I have to apply it everywhere the bare names appear: the rights filter over `Patrimoines`, the SIG-code lookups on characteristics 107, 203 and 304 in both the value query and the default-values branch, and the intervention filter. Each of those checks must still bind to the model class. `Site` and `Vehicule` should get a look for the same risk.

A test should check that these queries still return only assets of the matching subtype. They should keep the same left-joined latitude and longitude, and give null coordinates when the characteristic is missing. The SIG-code filters should still match the right subtype.